In SocialData, the two ToKey methods, one for Leaderboard and one for Achievement, copy their parameter into a short-lived local and then switch on that local. The copy adds noise and nothing else. The code should switch on the parameter directly and keep the same return values, as part of a wider readability cleanup.

Each ToKey overload assigns its enum argument to a local, d for Leaderboard and a for Achievement, and then switches on that local. An enum is a value type, and the local is never reassigned or used anywhere else. So the copy only adds a line and a one-letter name that a reader has to track. Switching on data directly gives exactly the same behavior. Every case label and every returned key string, such as "LEADERBOARD_SURVIVAL_ID" and "ACHIEVEMENT_YAY_ID", stays as it is. I also don't need to consider renaming the parameter, since data is already clear enough.

This goes with similar tidy-ups elsewhere, like redundant parentheses, needless casts and single-use locals. Nothing outside these two methods needs to change, because their signatures stay the same. A test should check that every Leaderboard and Achievement value still maps to the same key string as before, including whatever the default path returns.